The custom-field reading code names its flag and describes the cached-row reuse in a way that contradicts what the condition does. The name and comments should match the actual behaviour, with no change in logic, so future maintainers don't misread or "fix" it wrongly.

Today the deserializing code gets a flag out of Streaming.readBytes while it reads _CustomFields against the cached record's bytes. The flag is called forceCreateNewRow. When it is true and the reader is not InternalUse, userFields is set to defValue.userFields, so the cached row is shared. Otherwise it is set to null.

The name says the opposite of that. A true "force new row" leads to reusing the old row. The comment also claims the cached row is dropped when a new row is not forced. Judging by the reuse, the flag probably means the bytes matched the cached ones. I still want to confirm that against readBytes itself. I'm renaming the variable to unchanged and rewording the comments so that changed bytes or internal use drop the row, which UserField then rebuilds lazily. I'm not inverting the condition, since the current behaviour is the intended one. A test should check that unchanged bytes share the same userFields instance, and that changed bytes or InternalUse leave it null.